The BOM export dialog lets users choose and order the export columns, but it gives no way to pick the file format. The file name already ends in the name of the format held in the options (for example CSV or TAB), yet users cannot change that format from the screen where they set up the export. They should be able to choose the format in the same dialog, see the current setting when it opens, and have OK save the choice with the column list. The export file name shown should then reflect the new format.

The dialog's designer file currently holds label1, the column lists and the up/down, OK and Cancel buttons, but no format control. The options object already carries a BOMExportFormat value, and the export list builds the BOM file name from it, using the enum name as the extension. So the setting exists and is used, but nothing on the setup form can change it.

In the designer I am adding a label reading "File Format" and a combo box with DropDownList style, so that only real enum values can be picked. I place them at the bottom left, under the existing controls, with tab indexes 10 and 11 so they come after Cancel. I register both with Controls and declare them as fields. The code-behind fills the combo from Enum.GetValues, so the list keeps up with any format added later. It preselects the current option and writes the selected item back before SaveOptions in the OK handler. Cancel never reaches that handler, so the stored format stays as it was. I prefer a combo to radio buttons because the enum might grow.

The export list also needs a change. After the dialog closes it should call SetJobFile again, so txtFile shows the new extension. That method should probably build names from CurrentJob.JobNumber instead of txtJob.Text. A test should check that the dialog opens showing the stored format, that OK saves a new choice, that Cancel leaves the stored format unchanged, and that the BOM file name ends with the chosen format's name.